The test harness always starts the game with Random seeded to 1. Street layouts that only show up under other seeds, such as a bridge hole or forest fractured ground, cannot be reached from tests. Tests need to choose the seed the way the start's --seed does, and existing callers must keep the same behaviour.

Today GameStart.Run resets the statics and applies the optional switches. It hooks the engine log into the output, then calls runner.Start(saveFolder, cloudFolder, 1). The seed is fixed at 1, so every test sees the same sequence of streets. The new board tests need seed 0 to reach a bridge with a hole and seed 2 to reach forest fractured ground. With the seed fixed, they can't get there.

I'll add an overload of Run that takes the seed as its first int argument and passes it to runner.Start. The existing Run with switches will forward to it with 1, so current tests keep their layouts. I'm putting the seed first, not as a trailing optional parameter, because a params string array has to come last. An overload also avoids the ambiguity an optional int would cause with the string arguments. A test should show that seeds 0 and 2 produce the expected streets, bridgeMiddle with a hole and forestFractured respectively. It should also show that seed-1 runs are unchanged.